The loop that reads organize history never processes any entries. Each file path stays empty, so every row fails the existence check and is skipped. The reader should pick up each row's destination file and its last write time so moved files are recognised again.

Inside the `while (dtReader.Read())` loop, `filePath` is set to an empty string and never filled. The guard `exifIDs.Contains(flag) && filePath != "" && File.Exists(filePath)` is therefore always false, and nothing inside the branch runs. I need to read the path from the row's `DestinationFile` column, looked up by its name from `SqliteEnums.OrganizeHistoryColumnNames`. That matches how `Id` is already read, by name from `ExifInfoColumnsNames`. Once the branch can run, `dtReader.GetInt64((int)SqliteEnums.ExifInfoColumnsNames.LastWriteTime)` becomes a risk. It treats the enum value as a column position, which probably doesn't match the joined query's layout. I'll switch it to a name lookup through `Convert.ToInt64`, which also copes with values that aren't stored as Int64.

The query feeding this reader still needs a look. It must select `DestinationFile`, `Id` and `LastWriteTime` under those exact names, or the name lookups will throw. A NULL destination converts to an empty string and is still skipped. A test should cover three cases: a history row whose destination exists on disk and whose id is in `exifIDs` is processed, a row with a missing destination file is skipped, and `LastWriteTime` is converted correctly.